When an existing record is replaced in place, for any of the record kinds (data, code changes, deprecated, synonyms), the object-edit database reports failure with -1 even though the replacement happened and the list is marked dirty. Callers therefore treat a good edit as an error. A successful replace should report success, and -1 should be kept for unknown record types only.

In each case of the record-type switch, the found branch overwrites the matching slot in place (vec_data, vec_chgs, vec_deps or vec_syns) and sets the matching dirty flag, then falls through to the `break`. After the switch the method returns -1. The comment there already admits this: a successful in-place replace breaks out and returns -1. So the work is done, but the caller is told it failed. The fix is to return PeExceptionDefs.PE_ERR_NO_ERROR right after setting the dirty flag in each of the four branches. That leaves the tail `return -1` reached only for an unknown record type, which is what the comment above it claims in its first sentence. I also reword the rest of that comment to match. I prefer this to a success flag checked after the switch because the not-found paths already return early, so early returns keep the four branches the same in shape.

Callers that learned to ignore -1 after a replace probably need a look. A test should replace an existing record of each of the four types and expect PE_ERR_NO_ERROR, the new object in the slot, and the dirty flag set. It should also pass an unknown record type and still expect -1.